The device info endpoint queries the Fanuc controller's status twice for a single request: once for the offline check and again when filling the response. This costs an extra round trip to the machine and may report a status that differs from the one that was checked. The endpoint should query status once and report that same value.

The handler calls device.Status(ip, port) to decide whether the controller is offline ("error"). If it is reachable, it calls device.Status(ip, port) again while building DeviceInfoData. Each call probably opens a connection or round trip to the Fanuc controller, so every request pays for one redundant query. There is also a race. The first call can pass the check while the second returns "error" or some other state, so the response reports a status the handler never validated.

I'll store the first result in a local status variable, compare that against "error", and assign the same variable to DeviceInfoData.Status. The other fields such as MainProg, Mode, EMG and ActFeed keep making their own calls; only the duplicated one goes. A test should stub device so Status returns different values on successive calls. It should then assert that Status is called exactly once and that the response carries the first value. A second case should confirm that "error" still yields code 0 with the offline message.